In the school list, deleting a line with the delete button makes the row disappear from the grid, but the bound table apparently keeps the data. Deleting a line should remove the row from the underlying table too, so that saved data matches what the user sees.

The delete handler in the shared controls code calls detailGrid.Rows.RemoveAt on the current row index, then CheckData and LockEdit, and re-enables addLineBtn. That works on the grid's rows, not on the data the grid is bound to, so the table under the list probably still holds the row. I'd rather remove through gridDataSource at the same index. Then the data binding deletes the row from the table, and the grid refreshes from the data rather than being edited directly. I'm keeping the comment's note that CheckData's result is unused, reworded for the data source.

One edge case matters for the test. A row that is still in the Added state is detached when deleted. A row that has been accepted is only marked Deleted. So the test calls AcceptChanges after seeding the table, which covers the realistic case of loaded data. After two delete clicks it checks that the grid has no rows and that table.Select() returns nothing, since Select skips rows marked Deleted. It also checks that deleteLineBtn is disabled and addLineBtn is enabled.